Installing the help desk client reports success even when key steps fail. If regsvr32 rejects a client DLL, if copying the files to the network share fails, or if the client or Outlook add-in registry keys cannot be created, the error is only logged and the wizard carries on. The install should instead stop and report failure, naming the problem file where possible, so the user isn't left with a broken setup.

In DoActualProcessing, each client file is registered by starting a process, waiting for it, and then logging "file registered successfully." without looking at ExitCode. Every step sits in its own try/catch: file copy and registration, copying to the network folder, the client registry entry, and creating the add-in registry key. Each catch logs the message and then falls through, so nothing reaches the caller and the wizard goes on as if it had worked. I'll treat a nonzero ExitCode after WaitForExit as a failure and throw an exception naming the file and asking the user to contact the administrator. In each of those catches I'll rethrow with a bare throw after logging, which keeps the log lines and the stack.

I'm not returning a status flag, because the steps are nested and exceptions already carry the message. I still need to check that whatever runs DoActualProcessing turns an exception into "Installation Failed!" with the message on the last page, and that later steps such as writing CCSHDInstallPath.xml don't run. The tests should cover an empty ccssafe.dll that regsvr32 rejects, a missing CCSHDBTN.dll without the add-in, and registry keys that can't be created, including the add-in key when the dialog is answered with Cancel.